The text dump of visible widgets from the player host lists each widget's kind, text, rectangle, depth and alpha, but it says nothing about its tint. Widgets that differ only in colour look identical in the dump, so a wrong tint cannot be spotted or checked from the text. Each widget line should also report its RGB colour as a hex code.

At present VisibleWidgets builds a WidgetView for each visible widget with Rect, Depth and Alpha, and it takes Alpha from w.color.a. The rest of w.color is dropped, so the dump format ends at "alpha {7:0.00}" and no colour information reaches it. The simplest fix is to store the whole Color on WidgetView, next to Alpha, and fill it from w.color at the point where the view is built. I keep Alpha as its own field and leave its formatting as it is, so existing readers of the line still find alpha where they expect it. The colour then goes after alpha as "colour #RRGGBB", using only the r, g and b channels because alpha is already printed.

Each channel becomes an int by multiplying by 255 and truncating, written with X2. A channel of exactly 1.0 gives FF. If a colour can be over-bright, above 1, the value passes 255 and the hex runs to three digits; I should check whether that can happen. Tests or snapshots that compare dump lines will need updating. A test should cover a known tint and the exact hex it produces, including the values 1.0 and 0.0.